The code that builds an item's status text (locked by someone, draft, published) reads its localized strings through a resources path that no longer resolves, so the project stops building. The status labels should come from the current resources location and display the same text as before.

This code works out a status string for a content item. A lock takes precedence and formats LockedBy with currState.Modifier. Otherwise, when workflow applies, it switches on currState.Status, returning Draft, Published, or the enum name for any other value. Providers without workflow always get Published. Every one of these lookups goes straight through Resources.LockedBy, Resources.Draft and Resources.Published. The resource strings now appear to sit under a Messages grouping, so those direct members probably no longer exist. Other files are dropping stale using directives and qualifying SummaryMode under SummarySettings, which looks like the same regrouping.

The fix I prefer is to qualify each lookup as Resources.Messages.X and leave the branching alone. An alias or a wrapper would hide where the strings come from. The default branch, which uses Status.ToString(), should stay untouched. A test should check that a locked item shows the modifier's name and that a draft item shows the Draft text.